When a dish is required by more than one must-order plan, the selection page lists it once per plan. It gets reset and mapped repeatedly and is selected more than once on Submit. Each dish should appear and be selected exactly once, however many plans require it.

In `OnInitializedAsync`, `orderItems` is built by flattening every plan's list in `MustOrderPlans.Values` with `SelectMany`. Nothing removes duplicates. A dish that several plans share therefore shows up several times, and the loop that follows resets it and writes its map entry once per appearance. Submit then picks it up more than once. The existing comment only describes the shared-instance case. I want the fix keyed on the dish's `Id`, so it also covers separate `OrderItemData` objects that stand for the same dish. That means applying `DistinctBy(t => t.Id)` before `ToList()`.

An edge case is that `DistinctBy` keeps the first occurrence. If two different instances share an `Id`, the later ones are skipped by the reset loop, so counts left on them from an earlier opening would stay. Whether callers ever read those skipped objects probably needs a look. When `MustOrderPlans` is null, the page still gets an empty list. A test should use two plans that hold the same dish, once as one shared instance and once as two instances with equal `Id`. It should check for one entry in `orderItems` and a single selection on Submit.